The King skill shot code does not build cleanly. Its calls that switch the baller's body collider and the football's collision and collider on and off pass the on/off flag as a named argument called `b`, and that name probably no longer matches the parameter names those methods declare. Other skill AIs have the same problem with names like `state` and `flag`. The code needs to compile again with exactly the same runtime behaviour, so the shot still turns colliders off and back on at the same moments.

In the coroutine that runs the King skill shot, the code turns the baller's body collider off before it works out the shot result and shooting point. Later it turns the football's collision and collider back on before it launches the ball. `stopThisAi` turns the body collider and the ball collision back on. Every one of these calls writes the flag as `b: true` or `b: false`. Related skill AIs write the same calls with `state:` or `flag:`, so the argument names are not even consistent across files. The most likely reason for the build failure is that the declared parameter names of `setBodyColliderEnabled`, `setCollosionEnabled` and `setColliderEnabled` are not `b`. I still need to check those declarations to be sure.

I could rename each named argument to match whatever each method now declares. That leaves every call site tied to a parameter name that clearly changes, and the other files would break again the next time it changes. Passing the bool by position removes that dependency and adds nothing new. The sibling AIs get the same treatment for the same calls, and also for `animator.Play`, which keeps `layer:` and `normalizedTime:` but passes the state name by position. Some other calls pick up extra arguments at the same time. I will leave those as they are, because the King file does not need them.

One edge case: passing by position is only equivalent if each method has a single bool as its first parameter and no overload makes the call ambiguous. That needs a quick look at each declaration. Beyond the build passing, a test should confirm that the collider states are unchanged. The baller's body collider should be off during the shot and on after `stopThisAi`. The football's collision and collider should be enabled when the ball is released.